The RSS channel and the OPML document each build their own XML reader settings and their own indenting UTF-8 writer settings, which are duplicated word for word. The two should share one definition, so that reading and saving behave the same for both formats and cannot drift apart.

Today RssChannel has a private static ReaderSettings property. The OPML document class has its own private copy, which ignores DTDs, clears the XmlResolver and closes its input. Both Save methods also build an XmlWriterSettings by hand: indented output and a UTF8Encoding without a BOM. I want a single source for each. The simplest step is to widen RssChannel.ReaderSettings from private to internal, drop the OPML copy, and have OPML reference RssChannel.ReaderSettings. I still need to check that the RSS property is configured the same way as the OPML one before I switch.

For writing, I'll pull the settings into an internal static CreateWriter(path) on RssChannel that returns the XmlWriter. Both Save methods then call it inside their using blocks, so they still dispose the writer. I could add a separate helper class, but RssChannel already owns both pieces and OPML already calls RssChannel.GetResponse. Once this is done, OPML no longer needs System.Text. A test should save each format and confirm the output is indented and has no BOM. It should also load a file with a DOCTYPE from a local path to confirm the reader settings still apply.